The validator has several rough edges. Clearing the input file box leaves an empty path that no longer falls back to the embedded file list. When the HP signature check throws, the result column gives no hint of the cause. Files stay open after their MD5 is computed. An expected MD5 that is shorter than the real hash can still count as a match. SoftPaq header values containing XML-special characters break the output document. I want each of these fixed so validation results are trustworthy and the tool stops leaking handles.

At present `ProcessValidate` uses the embedded file list only when `m_sSelectedFile` is null. The `tbInputFile_Leave` comment says that clearing the box stores an empty string, not null. So once someone types a path and then deletes it, the tool treats "" as a real file and never returns to the embedded list. That is a surprising dead end. I'll treat null and empty the same way with `String.IsNullOrEmpty` and update both comments so they describe the new behaviour rather than the old trap.

In the signature check, the `catch (Exception)` block swallows everything with a comment about ignoring runtime exceptions. The row then shows whatever `sHpSignResult` held before the failure, which hides the fact that no check was made. I'll catch the exception as `ex` and write "Exception: " plus its message into the same result column. That keeps the grid layout unchanged. Adding a new column or a dialog would be heavier and noisier when many files fail at once.

The MD5 path opens `oFs`, hashes it with `md5.ComputeHash`, and never closes it. On a long file list that probably holds many handles until garbage collection runs, and it may block other tools from touching those files. I'll close the stream right after hashing, since nothing later in the block reads from it. The comparison has a second problem: the loop only walks the bytes the expected value supplies. A truncated or empty expected string can therefore pass as long as its prefix matches. I'll set `sStatus` to "Md5 mismatch" when `Md5Hex.Length` differs from `hash.Length`, and leave the byte loop to catch content differences. I still need to check how the loop behaves when the expected value is longer than the hash, because it indexes `hash[i]` up to `Md5Hex.Length`.

The hpqwmiex service check creates a `ServiceController` and never disposes it. Wrapping it in `using` releases the service handle when the block ends. The existing null check and status logic can stay inside that statement as they are.

`CreateOuputStub` builds XML by concatenating `m_sSoftPaqNumber`, `m_sSoftPaqName` and `m_sSoftPaqVersion` directly into the string. Its own comment admits that a '<' or '&' makes `LoadXml` fail, which leaves an empty document. I'll pass each value through `System.Security.SecurityElement.Escape`. That is simpler than rebuilding the stub with DOM calls and keeps the method's shape intact. Values that have not been read yet are probably null, and `Escape` returns null for null, so concatenation still yields empty elements as before. The catch that shows the message and returns an empty document stays as a fallback, and the summary comment needs rewording to match.

Tests should cover these cases. Typing a path, clearing the box and validating should use the embedded list. A header value with '&' or '<' should round-trip through the output stub. An expected MD5 shorter than 16 bytes should be reported as a mismatch, while a correct full-length value still passes. A forced exception in the signature check should show "Exception: " with the message. After validation, each hashed file should be openable for exclusive write, which shows the stream was released.